The warehouse transfer form reads its saved bill settings through one record, but the code refers to that record by different names in different places. In this part of the form it is called `options`, while the settings loader and the related bill tools use other, unclear names for the same objects. That makes it hard to follow where a setting comes from. I want one consistent, readable name for the settings record, and for the owning form, across the form and its helper tools. Nothing about what the form does should change.

Right now this part of the form takes every per-bill option from a member called `options`. It is passed into the `BillsTools` constructor. It sets `SerachInVariableUnits`, `AffectCustomPrice`/`ForceSetCustomPrice`, `SearchInPatchCode` and `CheckForPatchCode`. It feeds a flag into `EGDetails.SetExtraProperties`, and it decides in `PrintIfRequested` and `PrintIfRequestedAfterSave` whether to quick-print and with which report name. The settings loader reads the same kind of values (price type, default store, currency, cost centre, branch, and so on) through a member whose name is meaningless. So a reader cannot tell that these are the same record.

The problem is purely one of naming. In the related tools, the reference back to the owning form also has an opaque name in one class and is called `DocForm` in another. The bill's property reader is called `BillProperties`. I want one vocabulary across all of them. `DBCard` is the settings record of the form, `BillWForm` is the owning form as seen from the tools, and `BillReader` is the bill's reader inside the tools. I am choosing `DBCard` over keeping `options` because "options" is generic. It could be confused with `BillsTools` properties or `ExtraProperties`, and the loader's record needs a real name anyway. Using one name for both is the point.

This must stay behaviour-neutral. Each access keeps its exact form. Indexer reads followed by `CBoolean()` stay indexer reads, and `GetBoolean`/`GetString` calls stay as they are, with the same string-table keys. Both print handlers keep their separate keys for the before-save and after-save triggers, and they share the report-name key. The constructor arguments to `BillsTools` keep their order, with only the first settings argument renamed. I also keep the comment that says the downstream step runs only after every option has been assigned, so the order of assignments does not move.

Other places also need attention. The member declaration itself and the helper `HCVDQPh0Al0` called from `LoadSettings` get readable names; the helper becomes `SetupBillControls`. Every other reference to the old names in the form's other parts, and in the RelatedTools classes, needs a search. That includes the quantity-check path that uses the form's access level, current guide and running command. A leftover `options` or `DocForm` would only fail the build, but a field with the same name in a base class could silently bind to the wrong object. That needs a look before relying on the compiler alone.

The tests should confirm that nothing moved. Opening a transfer with known saved settings should give the same default values in the search boxes. The patch-code and variable-unit search flags should match the stored options. Quick print should fire only when the matching option is on, both before and after save, and use the configured report. A stock check on a row should still use the form's access level and guide exactly as before.